Tidy the window manager view model: the media player host property and the rewind-by-five-seconds handler use throwaway local variables and stray parentheses that add noise without purpose. Simplify both while keeping playback and hosting behaviour exactly as it is, so the code is easier to read.

The host property checks whether _rmHost.Child is null, builds a RemotedWindowsMediaPlayer into a local named rwmp, assigns it as the child, and then returns _rmHost wrapped in redundant parentheses. The rewind handler, when _wmp is not null, reads _wmp.controls.currentPosition into a local and writes back that value minus 5. In both places the temporary is used exactly once, right after it is set, so it only adds a line and a name. Assigning the new player straight to the Child property and computing the position inline give the same order of operations and the same result.

I keep the null checks on Child and on _wmp as they are, and I don't clamp the position near zero, since that would change behaviour. This is purely cosmetic, so there is no new behaviour to test. Existing tests of lazy host creation and of rewinding by five seconds should still pass unchanged.